The UpdateReport overload that takes a single host string still guesses at what it was given: it falls back to the platform port when no port is present and quietly skips empty pieces. The documented contract is simply "address:port", so the method should just take that form as given and be easier to read.

Right now Report(string host, string info) starts with the whole host as the address and VersionDefine.m_dwPlatPort as the port. It splits on ':' with StringSplitOptions.RemoveEmptyEntries, and only when there are two or more pieces does it take the first as the address and parse the second as the port. Then it calls the three-argument Report. I want it to split on ':' and pass hostPort[0] and int.Parse(hostPort[1]) straight through. The comment should drop the note about a missing port, and the System using goes away because StringSplitOptions was its only use here.

The cost is that a host with no colon now throws IndexOutOfRange instead of using the platform port. A non-numeric port throws from int.Parse, as it already did. So before relying on this, I still need to check that every caller probably builds "address:port". A test should feed "addr:1234" and confirm the address and 1234 reach the three-argument overload unchanged.